The configuration classes no longer build reliably, because their error messages refer to the resource class by the bare name `Resources`. Inside the `Ixviro.Cooltweak.Configuration` namespace that name now also means a namespace, so the compiler cannot tell which one is meant. The affected messages include "version not supported for this operation" and the invalid width and invalid height messages. These references need to point clearly at the project's properties resources. Then the project compiles and callers get the same readable messages when validation or version checks fail.

This operation-info class throws `InvalidArgumentException` in two places when the requested version has no matching data. Both use `Resources.ExCantCreateVersionDataForOperation`, formatted with `this.Version` and `this.OperationType`. Its validation adds error entries whenever `Width` or `Height` is null or not greater than zero. Those entries use `ErrorCodes.InvalidWidth` or `ErrorCodes.InvalidHeight`, with `Resources.ExODSInvalidWidth` or `Resources.ExODSInvalidHeight` as the text.

The cause is name lookup. There is now an `Ixviro.Cooltweak.Configuration.Resources.Internal` namespace, which makes `Resources` a nested namespace of `Ixviro.Cooltweak.Configuration`. Inside that namespace, a namespace member is probably found before any type brought in by a `using Properties;` directive. So `Resources.ExODSInvalidWidth` no longer reaches the class.

I could rename the nested namespace or add a using alias. Instead I write `Properties.Resources` at every call site. That is what the sibling configuration files are getting, so one convention covers the whole project, and the result does not depend on which usings a file has. I still need to check whether this file has a `using Properties;` that becomes unused; one sibling file drops its copy. The other callers that are not shown need the same treatment.

Only the name changes. The null and non-positive checks, the error codes and the format arguments stay exactly as they are.

A test should cover three cases:
- A null width, a zero width and a negative height each produce the matching error code with the messages "The width is invalid." and "The height is invalid."
- An unsupported version throws `InvalidArgumentException` for the "Version" argument.
- That exception carries the text "Version {0} is not supported for operation {1}." with the version and operation type filled in.